When a charge is added to a template account, or an existing charge on it is voided, and the account's folio is set to copy new items to picked reservations, saving the account should update the reservations that were picked up from that template. Today saving does not do this: the synchronisation step is not implemented. New template charges should appear on the matching picked reservations, linked back to the template item, and voiding a template charge should void those copies. Reservations picked up over other dates should not receive the charge.

At the moment `SynchronizeTemplateItems` on the query class only throws `NotImplementedException`. Any save path that reaches it either fails or never passes template changes on to reservations. The folio's item save writes the row through `SaveFolioItem`, but it does not record which template items are new and which have just been voided. So even with a working sync there would be nothing to hand it. I want `SaveFolioDetails` to get two comma-separated id lists, `itemIdForNewItems` and `itemIdForVoidedItems`, and pass them on together with `IsCopyNewFolioItemToPickedReservation`.

In the item save, I first check whether the item is new, meaning its `transactionID` is still `DefaultIDMinusOne`, and I do this before the save overwrites it. I collect ids only when the folio's `AccountType` is the template attribute and the item is a master item. A new item that is not voided gets its database item id through `getFolioItemID` and goes on the new list. An existing item whose status is now Voided goes on the void list with its `itemID`. A new item that is saved already voided is skipped, so nothing is copied only to be voided straight away. The query method calls the `synchronize_template_items` procedure on the caller's command, so it runs inside the same transaction as the save. Picking the matching reservations and doing the copy or void is left to the procedure, which still needs a look to confirm it matches by date.

The test builds template 9220 and adds a 20.0 charge dated 2026-03-11. It saves inside a transaction and checks two things: reservation 9121 gets nothing, and reservation 9120 gets exactly one copy whose `TemplateItemID` is the charge's id. It also checks that copy's amount, sub-transaction, reservation and status. It then voids the charge, saves again and expects the copy's status to be 3.